Converting an element to a polyspline from its context menu opens the atomic action under an id that does not belong to the element's diagram host. The conversion should be recorded as one undoable step in the diagram the element lives in.

In the conversion handler, the else branch passes actionId to ActionUtility.RaiseStartAtomicActionEvent ("Convert to polyspline") without first setting it to the host of the element being converted. Whatever actionId holds at that point, probably a default or a value left from earlier, is not rect.DiagramHostInstanceId. The start event therefore goes to the wrong host, or to none, and undo grouping for the conversion breaks. I assign rect.DiagramHostInstanceId to actionId just before raising the event. Elsewhere, handlers are moving away from Document.DiagramHostInstanceId to the element's own DiagramHostInstanceId, so I use the element's id here too rather than going through the document.

I still need to check that the matching RaiseEndAtomicActionEvent uses the same actionId, so that start and end stay paired, including when the conversion fails and the action is cancelled. I also drop the using for GraphicalInterface, which the file probably no longer needs.

A test should convert one element and confirm that the start and end events both carry that element's host id. A second test should make the conversion throw and confirm the action is cancelled under that same id.